The Head2Head feature file, like many others across the SelriTra app, carries using directives for namespaces it no longer uses. These include Base, ConstantsModel, Match.Models, Modal, Navigation and MyStats.Models. They clutter the file, produce IDE warnings and hide real dependencies. The file should keep only the imports it actually needs.

The file in the SelriTra.Features.Head2Head namespace imports SelriTra.Features.Base, SelriTra.Features.ConstantsModel, SelriTra.Features.Match.Models, SelriTra.Services.Modal, SelriTra.Services.Navigation and SelriTra.Features.MyStats.Models. Probably nothing in the body refers to types from those namespaces anymore, so the directives are dead weight and make the file look coupled to modal and navigation services it does not call. The cleanup is part of a wider sweep of stale usings across the project, so I keep this file's edit to those six directives and reorder nothing.

The risk is an extension method or a type that resolves only through one of these namespaces, or a name that becomes ambiguous or unresolved once they are gone. I still need to check that before I drop each one. The test is simply that the project builds with no new errors and behaviour is unchanged. There is no runtime logic to test.